Guild single-rank prize rows lose their rank lower bound. RankLowerLimit is typed as another table's row class and is never read from the data, so it is always null. It should come from the table's RankLowerLimit column, so code can tell which rank band each prize mail covers.

Right now RefGuildSingleRankPrize declares RankLowerLimit as a RefArenaRankingPrize. LoadByLine skips it and leaves a comment saying it is not a column. Only ID, MailID and RankUpperLimit get filled in. That wrong type is the whole problem: the field is really a plain integer bound that pairs with RankUpperLimit, and the table probably does have a RankLowerLimit column. The same mistake shows up in RefGuildWarRankPrize and in RefArenaRankingPrize's Ranking field, so I'm fixing all three the same way.

The fix is to make RankLowerLimit an int and read it with GetInt("RankLowerLimit"), matching how RankUpperLimit is loaded. I'm not trying to resolve it to a RefArenaRankingPrize row, because a rank bound isn't a foreign key. Any caller that treated the field as an object reference probably needs to be updated to compare ints, so that needs a look. A test should load a row and check that both bounds come through as their integer values.